In DesignerAendern, the region names still carry internal work-package labels such as "(P-I)", "(P-J)" and "(P-K)". In another file, the doc comment on HinweisKommentarWellavikSql carries "(KS1)". These tags mean nothing to anyone reading the code now. The regions and the comment should read cleanly, without such markers, and nothing else should change.

The static class DesignerAendern groups its members into regions. Three of them, Lesen, Modell and Zweitaufruf, have a parenthesised tag after the name, and the matching #endregion lines repeat it. The tags look like planning labels from when the code was built in stages. Nobody outside that plan can decode them, and they make the region names look unfinished. The same kind of tag, "(KS1)", sits in the German remark on the WellavikSQL comment hint in the Sicherheit class. I drop each tag and keep the plain word or sentence. Then the #region and #endregion pairs still match exactly, which matters for readability and for tools that show the labels. The Neuaufbau region has no tag and stays as it is.

This is purely cosmetic. Compiled code is unchanged, and the string value of HinweisKommentarWellavikSql is not touched, only its doc comment. No test can pin this down beyond the build still succeeding. Before I finish, I should probably search the rest of the project for other leftover "(P-…)" or "(KS…)" markers in comments and region names, so the cleanup is consistent.